Typing into the expression editor's rich edit area throws an exception when one text input event carries more than one character. This happens with input-method commits or characters outside the Basic Multilingual Plane. All of that text should reach the editor without crashing.

Right now OnPreviewRichEditTextInput turns e.Text into a char array and calls Single() on it. That builds one KeyPressEventArgs for the controller. Empty text already returns early. Any text longer than one char makes Single() throw. An IME commit delivers a whole composed string at once, and a surrogate pair is two UTF-16 chars, so both cases fail. The fix is to loop over every char and send a separate KeyPressEventArgs to controller.OnKeyPress for each one. KeyPressEventArgs holds only one char, so I can't pass the string through as a unit. I'll OR the results into e.Handled, so the event counts as handled if the controller handled any of the chars. The null check on controller stays inside the loop, the same as before.

A surrogate pair will now reach the controller as two separate halves. Whether OnKeyPress handles lone surrogates properly probably needs a look. Tests should check three things. A multi-character string gives one OnKeyPress call per char, in order. A single char behaves the same as before. Handled is true when only some chars are handled.